CreateObject(FDObjectInfo) fails to locate the right object when the FDObjectInfo has been deserialized. It builds its lookup name from a field that serialization skips and that therefore comes back as a default record. Lookup should work for deserialized instances as well.

Today CreateObject(FDObjectInfo) asks FDExtMgr.FDObjectByName for an object using GetFullDeviceName(info) and info.FDObjType. GetFullDeviceName reads NativeInfo. That field is marked NonSerialized and XmlIgnore, and its own doc comment says a deserialized instance holds a default record there. So once an info has been serialized and deserialized, the name gets rebuilt from empty data and the indexer is queried with the wrong key. The fix is to key the lookup on info.FullName, which travels with the object. Patching NativeInfo's serialization would be broader than needed for this one call.

The doc comment on NativeInfo names CreateObject as a reader of the field. It should then name only GetFullDeviceName, and the inline comment in CreateObject should say the name comes from FullName. I probably need to check that FullName always matches what GetFullDeviceName would build for a freshly created info, so that non-serialized callers see no change. A test should round-trip an FDObjectInfo through binary and XML serialization, call CreateObject, and check that it returns the same object as before the round trip.